Sync messages end with a trailing comma, so splitting them leaves an empty last field. Decomposing a message currently turns that empty field into an extra entry in the value list, past the real readings. The value list should hold only the actual readings.

DecomposeMessage splits the message on commas. Fields 0 to 4 are fixed: the GPS coordinate, the distance and sta. The loop then passes every field from index 5 up to values.Length through NORRETO.String.Numeric and adds each result to the value ArrayList. Because of the trailing comma, the last element of the split is an empty string. The existing comment even says this field is handed to Numeric like the real values. As a result, each decomposed message carries one spurious trailing value. That makes the count one too high, and whatever Numeric makes of an empty string lands at the end.

I'll stop the loop one short of values.Length and rewrite the comment to say the empty field is not a value. Filtering out empty strings would be another option. But that would also drop a legitimately empty reading in the middle of a message and shift the positions after it, so excluding only the final slot is better. This relies on every message ending with a comma; a message without one would lose its last real value, so the sender format probably needs a look. A test should decompose a message with five fixed fields, a few values and a trailing comma, and check the value count. It should also cover a message with no values, which should give an empty list.